The scripted player breaks on bad input. A malformed command, such as a slide with no value, frames with a word instead of a number, or size with only one dimension, throws an exception out of the command handler instead of getting an answer. The reply should be the same usage line that an unknown command gets. Screen dumps also list every active text and slider, even ones inside a panel that a CanvasGroup has faded to alpha 0. Tests then "see" content the user cannot see. Hidden content should be left out of the dump.

Right now `Run` splits the line and switches on the first word. It does not check the arguments. For "slide power", `rest.LastIndexOf(' ')` returns -1, so the `Substring` call throws. For "frames x", the number parse fails. For "size 100", the handler probably indexes past the end of `words`. None of these is caught, so the caller gets an exception and not a reply. Only the default branch answers with the usage text, and that text is an inline literal.

I plan to move the switch into a private method and have `Run` wrap it. `Run` catches only the exceptions that malformed arguments produce: `FormatException`, `OverflowException`, `ArgumentException` (which also covers the out-of-range substring) and `IndexOutOfRangeException`. Each of these returns the usage line. I don't want a blanket catch. A NullReferenceException or a Unity error from the app under test is a real defect and should still surface. The usage text becomes a public constant, so the default branch and the tests share one string.

In `slide`, the value is currently parsed after `onDragSlider()` has run. With the catch in place, a bad number would leave the slider in the middle of a drag. I'll parse the value into a local before looking up the slider. That way a parse failure happens before anything is touched, and the later assignment just uses the local. The "no slider" reply is unchanged.

For the screenshot, the cause is that `FindObjectsOfType` only returns active objects, and a panel hidden by fading its CanvasGroup to 0 is still active. I'll filter both the Graphic loop and the Slider loop through a helper. The helper checks the object's own CanvasGroup and then recurses up through its parents. It treats the object as hidden if any group on that chain has alpha 0. I compare with `alpha > 0`, so only fully transparent groups hide content and partly faded panels still show. I'm not handling `ignoreParentGroups` or interactable; the check is alpha only.

Existing tests may rely on reading hidden content. The Eco 100 info test reads Info tables, and the Info panel is probably not visible by default, so that test should click Canvas/ItemViews/Info first. The new tests should pin down three things. First, "slide power", "frames x" and "size 100" each return the usage constant. Second, the Cost/Graphic texts are absent from the dump when Cost/Graphic's alpha is 0 for Eco 25 and when Cost's alpha is 0 for Eco 50. Third, after clicking Cost, the Info scroll text is absent for Eco 50.